The rheology export helpers no longer build. Their calls to VariablesDataExportFactory.CreateFromScalar leave out units, resourceId and overriddenFieldKey, but the factory declares those parameters with no defaults. This happens in both the scalar-bucket path and the single-export-field path, for numeric, string and boolean scalars. I want these call sites to compile again and to state their intent openly: no resource ID, no overridden field key, and units only for numeric values. The exported parameter names, text and units must stay exactly as they are today.

In this file the export code branches three ways on each scalar. Numeric scalars get their text and units from GetNumericTextAndUnits. String scalars use scalar.GetString(), and booleans use GetBooleanText. Each branch appends the result of VariablesDataExportFactory.CreateFromScalar. One group of calls passes scalarBucketId and dataExportFieldByScalarIdByScalarBucketIdContainer. The other group passes a single dataExportField. All six calls pass the trailing arguments by name and skip resourceId and overriddenFieldKey. The string and boolean calls also skip units. The factory signatures declare string? units, string? resourceId and Keyword? overriddenFieldKey as ordinary required parameters, so none of these calls resolves.

I could fix only one side. I am changing both. On the factory side, the bucket-based overloads get null defaults for units, resourceId, the container and overriddenFieldKey. That keeps other short callers across the solution working. On this side, I write every argument out: units: null for string and boolean, resourceId: null, and overriddenFieldKey: null. Relying on the new defaults here would compile, but explicit nulls make each call state that there is no resource ID and no field-key override. They also keep this file building if another overload or a default changes later. The numeric branches keep passing text and units by position, right after name. That matches the parameter order value, units, resourceId.

The single-field calls name dataExportField. The factory overload with the IField? dataExportField parameter is being reworked along with the defaults. I need to confirm that an overload with that exact parameter name and order still exists afterwards. If it does not, these three calls break again, or they bind to the wrong overload. The wrong binding is the bigger worry, because a null literal passed for a named parameter can resolve against more than one candidate.

Nothing should change at runtime. Null is what the new defaults would supply anyway, so resourceId and overriddenFieldKey carry the same values the factory would use. String and boolean exports still have no units. Numeric exports still carry the units from GetNumericTextAndUnits. Other helpers in the same namespace need the same kind of update, since they call ParameterInformationFromScalarFactory.CreateFromScalar and variable.Format with arguments that are changing shape. Those calls have to be updated in step, or the project will still fail to build.

A test should build parameters for a numeric, a string and a boolean scalar through both the bucket-container path and the single-field path. For each, it should assert the name, value text, units (empty or null for string and boolean, populated for numeric), a null resource ID, and the field key the container or field supplies with no override. A separate check should run a scalar bucket location through the bucket path, because the factory looks up the innermost, last entry of that location. The test should confirm the right export field is found for a normal nested location.